When the OpenVPN or WireGuard tunnel drops briefly, hotspot sharing is shut down at once instead of getting the restart grace period. A short tunnel blip should not kill the hotspot. Sharing should stay on during the grace window and stop only if the tunnel has not recovered by then.

In RuntimeCoordinator, a switch over ShareMode chooses a reason and a grace duration when the tunnel looks like it is restarting. One case is OpenVPN with an active profile and a ConnectedAt; the other is WireGuard in the Disconnected state with an ActiveProfileId. Both pair their restart-grace reason message with TimeSpan.Zero. So the "grace" is nothing: the first re-evaluation after a drop already counts as expired and the hotspot is torn down. The fix is to return the shared TunnelRestartGracePeriod in both tunnel cases, leaving the message resources alone. The External case is out of scope. I still need to confirm TunnelRestartGracePeriod exists with a sensible value, probably around 45 seconds.

A test should pin the timing. Connect WireGuard, start the hotspot, set the status to Disconnected, and ReEvaluatePath should still report On. Advance the rig clock by 46 seconds and it should report Off. A second test should check that a suspended hotspot turned off outside the app stays off once the path recovers, so the longer window never revives it.